UI tests have to spell out the same steps each time they reach the dashboard from the start page or create a profile and sign in. This repetition makes the tests long and easy to get wrong. Tests need shared, reusable steps for opening the dashboard and for signing up a user.

The test runner class offers low-level helpers: WaitFor, which waits for a named page showing some text and returns its Screen, along with Tap and Type. Every test therefore opens the dashboard by hand. One existing test waits for StartPage showing "Get Inspired", taps it, and then waits for DashboardPage with the cases text. Any test that needs a signed-in user would also have to walk through the whole profile-creation form. I plan to add two higher-level methods to the runner. The first, OpenDashboard, waits for the start page, taps "Get Inspired", and returns the dashboard screen once it shows "Company cases". The second, SignUp, starts from the dashboard. It taps the profile button and then CREATE USER. It fills in the name, the e-mail, the password and the password confirmation, taps CREATE, and waits for the greeting "Hi " followed by the name.

SignUp takes default values so that callers rarely need to pass arguments. It assumes the dashboard is already open, which is probably how tests will call it. OpenDashboard waits for the literal "Company cases". The existing test used to wait for Resources.Strings.CasesDashboardText, so I'll switch that test to OpenDashboard and assert the resource string against the returned screen's text. That way the test still checks the localized text. A test should pin down that the dashboard opens with no errors on the phone, and that sign-up ends on the greeting.